The marking command that drops point families onto selected family instances calls several shared helpers by names the project's helper classes do not provide. This covers element lookup, the Revit window handle, the family pick filter, collecting existing point elements, the point-search routine, the point label field, and the saved tag start numbers. Because of this the command does not build. I want it to call the helpers under their current names while keeping its behaviour exactly as it is: same selection modes, deduplication, numbering and saved counters.

Today the command reads the current selection and keeps only the family instances. It shows the run dialog parented to Revit's main window. Depending on `m_intHow`, it either takes instances directly or lets the user pick them through a filter limited to the seed families, with null meaning any type. It then collects the existing point elements so that their positions and names can be avoided. It temporarily isolates the chosen instances, works out one point per instance from the chosen marking style, and skips any point already in `listXYZ`. It places a point family at each new location and moves any nested "VALRELIO" component onto the target. Finally it raises the stored start number for the family when `startNumber < patternNumber`. None of that logic is in question. The problem is only that the calls use names like `GetElements`, `GetReferencedElement`, `GetElementById`, `GetPoint`, `IndexOfPoint`, `PlaceFamilyInstance`, `GetIds`, `JtWindowHandle`, `SelectionFilterFactory3`, `ElementCollector2.GetPointElements`, and the writer's `Counters` and `Save`. These do not match what the helper classes expose.

I could add thin forwarding methods under the old names in `RevitConstants` and the writer so this file stays untouched. I don't want two names for every helper, though, because the next reader would not know which one is real. So I'll point each call site at the existing member. Element lookup becomes `Get_Elements`, `LoadElementFromRef` and `GetElement`. Location becomes `GetRevitElementLocation`, the point search becomes `Find`, placement becomes `FamilyInstance`, and the id list becomes `ids`. The window handle and pick filter come from `Utils.RevWindowHandle` and `Utils.GenericFamilyFilter`. Point collection moves to `LocationPointRev.GetBlocks`, and persistence moves to `TagStartNumbers` and `SaveFile`.

Because behaviour must not move, I need to check each replacement's contract, not just its signature. `Find` has to return -1 when the point is absent, using the same tolerance as before. Both dedupe checks rely on that: the one that keeps `CadPoints`, `listXYZ`, `corrId` and `corrString` aligned by index, and the one against `listXYZIgnore`. `GenericFamilyFilter` must still treat a null type list as "any type in these families", and it must honour `ElemIds` in mode 2. `GetBlocks(doc, false, false)` needs a look to confirm that the two flags mean the same as they did for the old point-element collector. Otherwise `CollectPointData` would seed the wrong ignore set.

The label is the subtle one. The label for modes 0 and 1 currently comes from `CadPoints[i].Label`, and it will come from `PointDesc`. The `LocationPointRev` constructor is fed `strLabel` as its fourth argument, so I need to confirm that `PointDesc` is the property holding that argument. If it held the kind string instead, every point would be named "DUCT". Similarly, `TagStartNumbers` must be the same dictionary, keyed by `ProjectParameterWriter.GetName(familyName)`, and `SaveFile` must write where `Save` did. Otherwise numbering would restart on the next run.

Other commands probably call the same helpers by the old names, so I'll search the project and update them together. Otherwise the build will just fail one file later. The unused `sll` local and the status variables can stay as they are, since they are outside this task.

For verification, the build succeeding is the first check. Beyond that, a test run should cover each selection mode. It should confirm that the pick filter accepts only the seed families, and only the ticked types in mode 2. It should check that Top and Bottom Center take Z from the bounding box max and min. Duplicate locations must not consume numbers. Naming should skip taken names: with prefix "P", start 5, and P5 and P6 present, the next point is P7. Nested "VALRELIO" parts should land on the target, and a rerun should resume from the saved start number.